The claim search screen has no end-to-end test coverage. Nothing checks that typing part of a claim number into the search finds the matching claim, that the results list shows its number and status text, or that activating a result opens the claim form on the right record. A regression in the search filter, the results columns or the open-on-activate behaviour would go unnoticed. I want a UI-level test that saves a known claim, searches for it through the Manage.Claims.Search function, and verifies both the listed row and the claim form that opens from it.

ClaimTests already drives forms through ClientSession. It starts the session, runs UI work with OnUI, and closes the forms at the end. Nothing in it exercises frmClaimSearch. I'll follow that pattern. I create the claim through the remoting IClaims service rather than through the claim form. That keeps the setup independent of the UI I'm not testing. The steps are: fetch an empty dataset with GetClaim for ID 0, add a row to the Claims table with a fresh ID from GetNewClaimID, and save it with SaveClaim. I use a distinctive number, "SRCH-42", and ClaimStatusID 2. SaveClaim returns the claim ID, so I can check later that the form opened on that exact record.

For the search, I run "Manage.Claims.Search" through ClientSession.RunFunction and cast the result to frmClaimSearch. I set txtClaimNumber to the partial text "SRCH" so the test covers partial matching, not just exact matching. Then I switch tabMain to tabResults, which is probably what triggers the query. I project each ListViewItem in tflvwClaims to "number/status" using sub-items 1 and 3. I'm assuming those columns hold the claim number and the status text, and that status 2 displays as "Filed"; I need to confirm both against the form's column layout. Asserting the whole array means a single exact row is expected, so leftover data matching "SRCH" from other tests would fail it. That is acceptable as long as the test database is isolated.

Opening a result is the awkward part. ListView.OnItemActivate is protected, so I select item 0 and invoke it via reflection on the UI thread. Then I take the single open frmClaim from Application.OpenForms. Using Single also checks that exactly one claim form appeared.

The test should pin down four things. No messages are raised. The listed row reads "SRCH-42/Filed". The opened form's ClaimID equals the saved ID. Its txtClaimNumber shows "SRCH-42". Finally, both forms are closed on the UI thread so later tests start clean.